The test for job 5, collecting a monster's coins on a second island, takes shortcuts a player cannot take. It loads island 2 directly through the game state manager, advances the clock only after the island is up, waits a fixed two frames, and then selects the monster by calling the grid's selection method. Because of this it never checks that the player can actually reach the island and collect. The test should follow the player's route instead: open the map from the context bar, pick island 2's entry, wait until the monster's coin icon shows, and tap the monster.

Right now the test boots the game, adds island 2 and buys a Mossback there. It then calls GameStateManager.Instance.LoadIsland(2) and waits for the Grid to load that monster. After that it bumps Player.cheatTime by 3600, waits two frames and calls grid.AttemptSelectEntity on the monster's UIGameEntity. That proves the selection code pays out, but it skips island travel and the coin icon. If the map button, the map's satellite entry or the coin indicator broke, the test would still pass.

I'll move the cheatTime bump to before travel, so the monster has already earned coins when the island loads. Next I'll press "ContextButton_Map" through Production. I'll wait on the top menu until it holds a MapSatelliteEntry whose IslandStatic has database ID 2, with the same 600 limit the grid wait uses, and give a clear message if the entry never appears. Then I'll send that entry "OnClick", the same message a UI click would send.

The existing wait for the grid to load stays as it is. Instead of the fixed frame count, I'll wait until grid.GetEntityForCoinCollection(monster.getStaticData()) returns this monster. That is my best proxy for "the coin icon shows", though I should confirm it drives the icon. The payout is still predicted from the server's entityCollect reward, and the coin count check stays the same. The final action becomes Production.Tap<MenuScript> on the monster's grid entity, so the tap goes through the input path a finger would use. I need to confirm that Tap runs enough frames itself for the coin total to update before the assertions. I'll also update the summary comment to describe the new flow.